The tests for messages and the welcome message do not check two things users depend on. When one player clears all his messages, the copies the other player holds must stay, because each message is stored once for the sender and once for the receiver. A welcome message that contains a comma, such as "Welkom, speler", must be shown whole at the next start. Once it is deleted on the server, no welcome dialog may appear at all. These cases need to be pinned down so that message deletion and welcome handling cannot quietly break.

The existing message test makes player 46 send two messages to 47 by calling Algemeen.StuurMessage twice with 47 as the last id. That is only half of what the send dialog does. The comment claims it works "as DlgStuurBericht does", but a real send probably writes a copy for the receiver and a copy for the sender. Because the test only writes the receiver's copies, buttonAlleBerichtenVerwijderen_Click could remove every message row, including the sender's, and the test would still pass. It only checks that the grid of the logged-in player is empty.

I want the test to write both copies of each message, the one owned by 47 and the one owned by 46, and to add a reply from 47 to 46, again in both copies, before 47 clears his messages. After clearing, 47's grid must be empty. Then I switch Algemeen.mLoginId to 46 and ask DbaseVulDataTable.GetMyMessages for his rows. He should still hold three: his copies of "Hallo, Mezelf" and "Nog een", and his copy of "Ook hallo". Writing the two copies in a small loop keeps the counts the grid already expects for 47 (two rows, then one after a single delete) and makes the pairing obvious. Asserting that exact number of 46's rows pins the rule that clearing is scoped to the owner. Whether the delete query already filters on the owner still needs a look.

The welcome message gets its own test. The admin dialog DlgWelkomstBoodschap sends "Welkom, speler" through buttonVerstuurMessage_Click. At the next start, DlgWelkomstBoodschapOfNiet must show the full text with the comma. A comma is a likely place for the text to get split or cut when it is stored or read back, so I pick one on purpose. The user then hides it with buttonNoMessage_Click. After that, the admin deletes the message with buttonVerwijderBoodschap_Click, and the next start must show no dialog.

The dialog opens modally during TestOmgeving.StartVenster, so the test cannot act on it directly. I use the ZodraOpen helper, whose timer polls Application.OpenForms and runs the action once the form is visible. For the negative case I record whether the dialog ever appeared. When it correctly does not, the timer keeps polling forever, so the test has to stop the returned timer after StartVenster. Otherwise a stray tick could fire in a later test. The first start's form is closed right away so the second start begins clean.

The outcome to pin down is this: the hidden welcome text is exactly "Welkom, speler", no dialog appears after the delete, and the receiver's bulk delete leaves exactly three of 46's messages. If the production code fails any of these, that code is what needs fixing; the tests should not be loosened to pass.